When two Item Test screens (menu 1_9_14) or two Routing screens (menu 1_9_15) are open together, they share one test or step table. Opening or starting a new record on the second screen replaces the first screen's grid data. Saving the first screen can then write the wrong rows, or none at all. Each open screen should keep its own tests or routing steps, so that a user can work in several windows without losing or mixing data. The existing tests should also cover this case with a second screen open.

Right now `GridItem` on the Item Test user control and on the Routing control is a static property backed by a static `gridItem` field. The load code for each control even says so in a comment: the ItemId or RoutingName query copies its result into `GridItem`, and every instance of the control then shares the table that loaded last. When a second screen opens and the user presses New, it reloads that shared table. This probably clears or swaps the first screen's rows before its Save reads them. The fix is to make the field and the property instance members in both controls, and to remove the comments that describe the sharing.

I could keep the static and try to snapshot the table per form before saving. That only hides the problem, and any other code that reads the static would still see the wrong data. An instance member is the honest model, because each control owns its grid. The catch is that every caller that wrote `iReckUscItemTest.GridItem` or `RoutingFrm`'s static `GridItem` through the type name will stop compiling. I need to go through the solution and change each one to use the control instance on its form, probably the `iReckUscItemTest1` field on `ItemTestMasterFrm` and the matching member on the Routing form. The save code in those forms most likely reads the grid through the static path today, so it needs a look too.

In the tests, the static accesses become `Field<iReckUscItemTest>(Screen, "iReckUscItemTest1").GridItem`. The Item Test save test keeps its existing steps: add a record for item 5003 and put T1 and T2 in the grid. It then opens a second Item Test screen, calls AddNew on that screen's toolbar, and only then saves the first screen. It must still get exactly "Records saved successfully." and two `t_ItemTest` rows for 5003, and the item must stay on the screen. The Routing test does the same for the save that reports the first "Records saved successfully.". It opens a second Routing screen, calls AddNew there, and saves the first screen with the second one still open. The expected message sequence stays the same.

Both second screens sit in `using` blocks, so they are disposed before the assertions run. The test that edits StdValue on T2 now reads through the instance too. That confirms the loaded table belongs to that screen, and that the edit goes back through that screen's toolbar Save.